A stop limit order ticket asks for a limit range, but the range the user enters is never sent with the order. The placed order carries no range, so it cannot honour the user's limit. The range entered on the ticket should travel with the new order.

Today the create-order base class builds a NewOrderRequest from symbol, type, side, volume, entry price, take profit, stop loss, trailing flag, expiry and comment. Only the stop limit ticket's content knows the range, and nothing carries it further. The trading engine also needs it: a reached stop limit order should fill only within its range of the stop price and otherwise wait as a limit order there. The request therefore needs a nullable LimitRange, in pips, with a default, so existing callers still compile.

Rather than a stop-limit-only send path, I'll add a protected virtual decimal? LimitRange that returns null in the base, next to the existing virtual Expiry. I'll pass it as the last request argument. The stop limit ticket overrides it from its content and also folds its content errors into HasErrors, so an invalid range blocks the send. Other order types keep sending null. The trading view model passes the range into TradeOrder, and modifying an order keeps it. A test should check that a stop limit order carries the range entered and that other order types carry null.